The movie editor components extender has three gaps. Its dependency list holds "ISettings, IPixieHandler" as one comma-joined entry instead of two names, so the loader probably cannot match it and does not really order this extender after either provider. Other components, such as the smart generator's preview window, need to create an IPreviewMediaPlayerModel, but this extender does not provide one. The timeline's clip controls and track headers also need a shared place to register and a view to show. All of these should be declared and provided when the extender loads.

Today `GetDependencies` hands out `dependon`, which holds a single string, "ISettings, IPixieHandler". A doc comment even points out that it is one entry, not two. A loader that compares names exactly will look for an interface with that full comma-joined name, find none, and in effect drop both real dependencies. I split it into two entries. Doing so makes the dependencies binding, so I still need to check that something publishes both ISettings and IPixieHandler. If nothing does, this extender may now fail to load where it loaded before.

`publish` has to match what `Init` actually provides, so it grows by two names. The preview media player model goes through `ClassTypeImplementingInterface.Publish`, like the other models here. Callers such as the smart preview window use `CreateInstance` and each gets its own player model. The clip control register is different. The clip control registrants add their factories to it, and the track panels create clip controls through it, so everyone must reach the same object. That means it is published once as an instance through `PublicInterface.Publish` rather than as a class type. Publishing it as a class type would give each caller an empty register of its own.

The track header view needs its factory registered with `ModelViewManager`, alongside the timeline view factory, so that the manager can rank it for track header models. The `Braveren.Framework.Utilities` using looks unused. I will confirm the file still compiles without it before I drop it.

There are ordering edge cases. Any extender that adds clip control factories must run after this one, so it should list IClipControlRegister in its own dependencies. I need to check those extenders. A test should pin down several things. `GetDependencies` should return exactly the two separate dependency names and a publish list that includes both new interfaces. After `Init`, two calls to `PublicInterface.Get` for the register should return the same non-null instance. `CreateInstance` for the preview player interface should yield a `PreviewMediaPlayerModel`. The model-view manager should return a track header view for a track header model.